Tidy the nose-down speed boost in CT_MotorCheck. The method keeps single-use temporaries that make the logic harder to read, and the GamingDisplayUI flame placement has the same pattern. Simplify them so the code reads directly, with gameplay behaving exactly as it does now.

Once the z-velocity magnitude is at least 0.4, the boost logic declares x and k up front. It copies the whole eulerAngles vector into rotate only to read its x component, and copies the velocity into angle1 only to test its z sign. None of these temporaries is reused, so I can read eulerAngles.x and velocity.z inline and declare x and k where they get their values. The inline velocity read happens before the multiply and is the same read angle1 captured, so the check stays equivalent. The 10 to 80 bounds, the factor formula and the comment all stay as they are.

I am not touching the 280 to 350 branch, which probably has its own copy to clean up. The flame position in GamingDisplayUI gets the same inlining. A test should pin the scale factor, for example 1.144 at x = 45 with a 0.02 s step and positive z-velocity, and no change when z-velocity is negative.